The test signal generator keeps its own copy of the 31 band centre frequencies, which it uses for the stepped sweep and the multitone. That copy duplicates the engine's band list and can silently drift from it. The test signals should always play at exactly the bands the engine analyses and equalises. Then a stepped sweep or multitone lines up with the engine's bands, and there is only one list to maintain.

Generator declares a static Bands array of 31 centres, from 20 Hz to 20000 Hz. Its doc comment says it is the same as Engine.Frequencies. Mode 3 picks a band from it by position, indexing with position * Bands.Length / length. The multitone advances each of its tone phases by 2π · Bands[i] / rate. Because the two lists are separate, anyone who edits the engine's bands has to remember this copy too, or the test tones miss the analysis bands. I'll drop the array and read Engine.Frequencies directly at both sites. I could keep a field that aliases Engine.Frequencies, but that adds a name and no value.

The multitone loop runs over tones.Length, not the frequency list's length. I need to check that tones is sized from the same count, probably 31, so indexing Engine.Frequencies[i] stays in range. The stepped index is bounded as before, provided position stays below length. The signal tests currently reference TestSignalPlayer.Generator.Bands, so they must compare against Engine.Frequencies instead. That test should still pin down that each of the 31 one-band windows of a 31-second stepped sweep measures within 0.1% of its Engine.Frequencies entry.